When the program's string manager sets the texts of a form that also hosts controls from a loaded module, it overwrites those controls' texts with their raw keys. A label tagged "lblZoneName" that already shows "Zona" ends up showing "lblZoneName", because the program's manager has no such key and falls back to returning the key itself. SetControlText should leave alone any control, tool strip item, grid column or list column whose key this manager cannot resolve, keeping the text the module already set. Mixed forms should not lose their translations.

Today SetControlText walks the control tree and, for every Tag that IsKey accepts, assigns GetString(key). IsKey only rejects null, empty and NO_TRAN_-prefixed tags. GetString asks each IStringManagerExtension, then _strings, then _defaultStrings, and returns the key itself when none has it. That fallback makes sense for callers that just want some text. It is wrong here, because a miss still writes the key over whatever text the control already had, including text a module's own manager put there.

I don't want to change GetString's contract. Existing callers rely on getting the key back on a miss. What I need is a way to tell "found" from "not found". I'll split the lookup into a private TryGetString(key, out text) that runs the same extension, _strings and _defaultStrings chain and returns a bool. GetString then just returns text on success or key otherwise. I considered having SetControlText compare GetString's result to the key, but that fails when a real translation happens to equal its key, so an explicit bool is cleaner.

IsKey then becomes an instance method that does the lookup itself. It hands back the translated text through its out parameter and returns true only when the tag is a usable key and TryGetString succeeds. The four assignment sites (controls, tool strip items, DataGridView columns, ListView columns) assign that text directly, and all of them skip misses the same way. Recursion into children and drop-down items is unaffected. One detail matters: C# requires text to be assigned even when no extension runs and the key is null, so TryGetString should start from null and return the dictionary result only for a non-null key. The doc comment on SetControlText should also say that missing keys are skipped.

The existing form test should keep its assertions: "OK" becomes "Conferma", the menu item becomes "Archivio", and the NO_TRAN_ label keeps "it". I'll add a label tagged "lblZoneName" with Text "Zona", a key the test's manager lacks, and assert it still reads "Zona" afterwards. That pins down the new skip without disturbing the translated and untranslatable cases.